Error reporting during data loading and linking chooses its output from a set of display options whose names overlap and do not combine: a console, a message box, an "only log" choice and a "log and display" choice. It is unclear which ones go to the same place, and no caller can ask for an arbitrary pair of outputs. We want a small set of distinct destinations that can be combined, with every caller moved over. Layer linking should keep its current behaviour: lookup failures are reported quietly in the message/log area and never pop up a dialog.

When a Layer is linked, it resolves its stored link ids into real entities. It looks up points, curves, surfaces, solids and 2D and 3D interfaces in DataCenter.Instance. It then finds its parent among Layers, clears _childNodes, and rebuilds the children from _childNodeLinkIds. Every one of these lookups goes through FindHelper.TryFindEntity or TryFindEntities and passes MessageDisplayType.Console, so a missing id is reported to the console and the result is simply skipped.

The trouble is the enum itself. It has Console, MessageBox, OnlyLog and LogAndDisplay. Two of them seem to mean the same destination, and LogAndDisplay is a fixed combination that nobody can vary. I am turning it into a flags-style pair: MLCenter for the message/log center and Box for a modal display. Callers then compose what they need, and the scripting helpers' old LogAndDisplay becomes MLCenter | Box. For this to work the two values have to be distinct bits, and FindHelper, ParserHelper and RegularMessages have to test the flags rather than compare for equality. I need to check those helpers, because a single equality check would quietly drop one half of a combined value.

In this file, Console maps to MLCenter. Console and OnlyLog probably both meant the non-intrusive log, and OnlyLog elsewhere also becomes MLCenter. Layer linking keeps its quiet reporting and gains no dialog. I considered mapping Console to a combined value so more of the lookup noise would be visible, but linking runs over every layer at load. A modal box per missing id would be unusable, so I keep MLCenter alone.

The lookup logic itself does not change. A failed parent lookup still leaves _parentNode as it was. A failed child lookup still leaves _childNodes as the freshly cleared, empty set, because the clear happens before the lookup. A zero parent link id is still passed to FindHelper, so a root layer will probably still produce a lookup message, now in the message center instead of the console. That routing difference is worth checking in the helper, but changing which ids get looked up is outside this rename.

Other files need the same treatment. The T3d mesh parameters move from MessageBox to Box, both for attribute parsing and for entity lookups. The geometric model interface code moves from OnlyLog to MLCenter. The scripting helpers replace LogAndDisplay, including default parameter values, with MLCenter | Box. Once the old names are deleted, the compiler will find any call site I miss. Serialized settings that stored the old names or numeric values also need a look, because the numbers probably shift.

Tests should pin down several things. Linking a layer with valid ids fills each geometry collection and the parent and children exactly as before. Linking with a missing id sends one message to the message center and opens no box. A combined MLCenter | Box request reaches both destinations. Children are rebuilt from _childNodeLinkIds, not added to whatever was attached before.